When the combat test's "shot dead" check times out, the failure message gives no hint why the game-result screen never appeared. It should report the robot's and the player's current HP, so a failed run can be diagnosed without rerunning it under a debugger.

The test gives the player a handgun and fires it. It waits until the robot's Hp drops below 100, then sets the player's Hp to 3 through roleData.propDict[RolePropKey.Hp]. After that it waits up to 15 for uiGameResult to become active. If that wait fails, the assertion only says "shot dead". At that point I can't tell whether the robot never fired back, never killed the player, or killed the player without the result UI appearing. The hit points of both fighters are the cheapest signal that separates these cases.

I'll append the robot's and the player's Hp to the assertion message, using the Hp helper the test already calls. The message string is built before the assertion is evaluated, so it captures the values when Until returns, which is the state I want. This changes nothing about the pass or fail conditions. I'm not adding extra assertions, because it's unclear which of the failure modes is expected, and a richer message pins down the cause without making the test stricter.